In the dataset-management bindings, the closure behind "RemoveCommand" has an opaque name that says nothing about its job. The same holds for several comparison, hashing, Excel-export and closure helpers elsewhere. Readers cannot tell what each one does without reading its body. Give these internals descriptive names so the binding code can be read and maintained, with no change in behaviour.

The "RemoveCommand" binding passes the singleton `aoy<T>.Instance` to `Binding.cmdParamIf`. That class is an optimized two-argument F# closure. It takes the command parameter and the (T, OpenProjectModel) tuple and returns an `FSharpValueOption<Msg>`, falling back to `ValueNone`. In effect it decides which remove-node message, if any, to send. The name `aoy` hides this, and it sits among neighbours such as `DatasetCheckGetter` and `StatusTextGetter` that do describe themselves. I am renaming it to reflect what it produces rather than wrapping it in a new helper, because the class already has the right shape and the rename adds no indirection.

A rename has to be done everywhere at once. That means the class declaration, its static `Instance` field, and this reference, along with the other opaque helpers being renamed at the same time, such as the NodeStats and StoredDataset comparers and the Excel worksheet writers. I still need to search the project for any other references to `aoy` and the other old names. There is nothing new to test for behaviour. The build compiling, and the existing remove-command behaviour staying the same, are the checks.